When several structures are exported together to one scene file, their polyhedra get mixed up. A polyhedron in one structure whose host atom sits at the same fractional position as one in another structure reuses the first structure's geometry. Polyhedra with the same host colour likewise share one material across structures. The second structure then shows polyhedra with the wrong shape, and possibly the wrong look. Polyhedra should still be shared within a single structure, which keeps files small. Across structures, each structure should get its own polyhedron geometry and materials.

Right now WritePolyhedra walks the visible polyhedra of a structure and fills two dictionaries. PolyMaterials is keyed by the host colour, formatted as three space-separated values to three decimals. PolyhedronModels is keyed by a signature built from the host atom's fractional coordinates, with the integer part truncated toward zero. ExportPolyhedron later rebuilds the same keys and looks up the material and geometry to instance. Lattice translates of one polyhedron therefore share a single geometry, which is the intent. Neither key says anything about which structure the polyhedron belongs to.

That omission causes the bug. The dictionaries are fields of the exporter and persist across all the structures passed to the export call. That is probably necessary, since the library sections are written before the scene nodes that reference them. Suppose structure B has a host atom at the same fractional coordinates as one in structure A. B finds A's entry in PolyhedronModels and never writes its own geometry, even though the ligand positions come from B's atoms and lattice. The colour key collides the same way. The material's effect probably also depends on per-structure settings, so B can end up with A's material.

My fix is to make both keys structure-aware while still sharing entries within a structure. I will keep the exported structures in a list field, StructuresToExport, filled from the incoming collection at the start of the export. The structure's position in that list goes into both the colour key and the polyhedron signature. I considered clearing the dictionaries for each structure instead. That breaks as soon as the scene-writing pass runs after all the library writing, because the lookups need every structure's entries. Keying on the structure object itself would mean changing the dictionaries away from string keys. An index appended to the existing strings is the smallest change and keeps the current sharing behaviour within a structure intact.

The keys are built in four places: the colour key and the signature in WritePolyhedra, and the same pair in ExportPolyhedron. They must match exactly, because the PolyMaterials indexer in ExportPolyhedron throws KeyNotFoundException on a mismatch. I will use the same format, with the index appended after a space, in all four string builds. I also need to confirm that ExportPolyhedron has the owning structure in scope under the name structure. I need to check that ToList is available, which probably means System.Linq is already imported. The comments describing the sharing should say it now applies per structure.

There are a few edge cases. IndexOf is linear, but the number of structures is small. If the same structure object appears twice in the input, both occurrences map to the first index. That is harmless because their polyhedra are identical. If a structure were somehow missing from the list, IndexOf would return -1 on both the writing and reading side, so the keys would still agree. The early return for null arguments happens before the list is assigned, and nothing is written in that case anyway.

A test should export two structures that each contain a polyhedron at the same fractional host position but with different lattices or neighbours. It should check that two distinct geometries are written and that each structure's instance references its own geometry. The same setup with equal host colours should produce two materials. A single-structure export should keep producing one geometry per fractional signature and one material per colour, so lattice translates are still shared.